The selection adorner in ObsaLix.WPF.Controls fails while drawing its dotted outline whenever the adorned element has no CanvasControl ancestor. The zoom-scaled pen should still render, at the default scale of 1 in that case, so the adorner works outside a zoomable canvas too.

Right now the pen thickness comes from casting _layoutRoot.LayoutTransform to TransformGroup and taking Children[0] as a ScaleTransform. The old comment says this relies on SetScaleTransformAllChildren always putting the ScaleTransform first. When there is no CanvasControl ancestor, that setup probably never runs. The LayoutTransform is then not a TransformGroup, or its first child is not a ScaleTransform. Either way an "as" cast gives null, and the next member access on it throws during rendering.

The adorner already has a field, _st, that holds the zoom scale and keeps its default scale of 1 when there is no canvas. So I read _st.ScaleX directly and keep the factor of 2. I prefer this to adding null checks around the transform-group walk, which would still depend on the order of children. I still need to confirm that _st gets updated wherever the zoom changes, so the thickness keeps tracking zoom. A test should render the adorner without a CanvasControl parent, expecting no exception and a thickness of 2. It should also render under a zoomed canvas and check that the thickness is 2 times the scale.